When a child of a composite view moves, the composite's bounds read as empty until someone sets them again. Hit-testing such as ContainsLocation then misses the composite at its child's new position. The bounds should reflect the children's current extent automatically.

Right now the composite caches its children's extent in _bounds. The documented behaviour is that a change to any child's bounds resets this cache to Empty, and the Bounds getter just returns the cached field. After a child moves, anything that reads Bounds sees an empty rectangle, probably including ContainsLocation. I could make every caller reset Bounds by hand, but that is easy to forget. Eagerly recomputing inside the child-change handler would also work. I would rather keep the reset cheap and compute lazily: the getter notices the empty cache and unions the children's Bounds. The first child seeds the result so an empty start doesn't skew the union. With no children, it stays empty.

The field's doc comment needs updating to match. The test builds a trivial Composite subclass holding one Box, moves the box to the right, and checks that a point inside the box's new spot is contained by the group.